Linking a save to Facebook does not pull in progress from another device that uses the same Facebook account. The merge only looks up the online record of the current Parse user, so the other device's data never arrives. Merging should find the record by Facebook ID. Storage paths should also be ready as soon as the scene wakes.

Today MergePlayerData queries MyParse.PlayerData with WhereEqualTo("user", ParseUser.CurrentUser). On a second device that is a fresh user, so it finds nothing, or only its own record, and the merge has nothing useful to combine. The error text already says "FindByFacebookId failed.", which shows the intended lookup. I'll call FindByFacebookId(FacebookId) and take t.Result.FirstOrDefault(), since that lookup returns a collection. That probably needs System.Linq in scope. When there is no match the result is null, so the null handling further down still needs a look. When there are several matches, only the first is merged. Because merging adds counts, running it twice against the same record counts them twice, as the doc comment warns.

The continuation runs off Unity's main thread, and LoadPlayerData and Save there rely on PersistentDataPath. MyAwake is static and sets that path from Application.persistentDataPath, but nothing in this component calls it on wake. I'll add an Awake that calls MyAwake so the path is cached on the main thread before any task needs it. Tests should check a merge that matches another device's Facebook ID, a merge with no match, and that PersistentDataPath is set after wake.